The copy-prescription progress box sometimes fails to close on its own under Mono once its work ends, so the caller's modal wait breaks or hangs. This happens when the work finishes while the box is still being shown. It should close cleanly every time and hand control back to the caller, as the other progress boxes should.

The worker loop in CopyDonthuoc runs until doneRun or runErr is set. It then calls Me.Close() directly from the worker thread. The setup, which sets meOn, fills tientrinhBar.Maximum from listC.Count and presumably starts that thread, is handled on MyBase.Load. So the work can end before Mono has finished showing the box. Closing a box at that point breaks its ShowDialog, and closing from a non-UI thread is unreliable anyway. The box is shown modally, so I end it the modal way: the worker invokes onto the form's thread and sets DialogResult to OK. I also move the start from Load to Shown, as Loading already does, so the box is fully up before any ending can arrive.

Saving, SavingImport, SavingImport2, Deleting and Exporting share the same Load/Close pattern and need the same two changes. A test should show a box whose work ends while another modal window sits over it. It should assert that the box still ends by itself, with a timer that cancels and fails the test if it gets stuck, and that the work's output exists.